This tool's code no longer builds against the current logic and communication layers. The band verification's distance calculation and the amplifier command responses' return codes are probably now typed differently from what this code declares. The code here should accept whatever those layers now return, so the tool compiles again and the bad-measurement check and parameter reads and writes keep working.

The bad-measurement check stores the result of calculateDistance from the band verification facade in a double array. It then indexes that result with band.impedanceMeasurements.IndexOf(measurement) and compares the value against badMeasurementDistance. The parameter read and write paths store cmdParamRead.response.returnCode and cmdParamWrite.response.returnCode in uint locals. If the facade now returns a list, and the response's return code is probably no longer a plain uint, these declarations stop compiling. I could convert back to an array with ToArray, or cast the return code to uint, but both add a copy or a conversion that may lose meaning. So I declare the distance as IList<double>, which indexes the same way, and let the return code locals take their type with var.

The positional lookup assumes the distances line up with band.impedanceMeasurements, and a list keeps that. The empty-reply issue noted in the read path stays as it is. Other callers of calculateDistance or returnCode probably need the same adjustment, and I still need to check them. A test should pin down that a measurement farther than badMeasurementDistance is still flagged, and that a preset still writes the bands into amplifier memory.